The joystick-button capture loop in the Options screen is harder to read than it should be. It has a leftover temporary string, a redundant nested block and a vague variable name. Tidy it so the rebinding logic is clear, without changing which button gets saved or shown.

When `waitingForInput` is set, the else branch shows "press a button". It then scans joysticks 1 to 3 and buttons 0 to 18 by building a name like "joystick j button i" and checking `Input.GetKey`. On a hit it clears `waitingForInput`, sets the label, stores the name under the "button" PlayerPref and assigns `ExtraInput.joystickButton`. The local `s` exists only to copy `myString` before saving, and the extra brace block around the body adds nesting for no reason. I'll drop `s`, remove that block, rename `myString` to `buttonName`, and pass it straight to `PlayerPrefs.SetString`.

This is a pure cleanup. The loop bounds, the key check and the three assignments stay the same. The scan still does not break on a hit, so with several buttons held the last one in loop order wins, as the existing comment says. I'm leaving that alone rather than adding a `break`, because it would change behavior. A test should confirm that pressing one button saves and displays its exact name.